The ball's update logic and the shared fade behaviour are hard to read and review. Phase checks and player-number checks use doubled or inverted negations, such as "not not equal to SHOOTING" or "not player number not equal to 1". Every alpha write also creates throwaway locals that are never read. This noise hides the real scoring, kicking and fading rules and makes mistakes easy when someone edits them. I want these conditions and alpha updates written plainly, with the same behaviour in every phase, so the rules can be read at a glance.

Right now `Update` in `Ball` picks its branch with tests like `!(!(phase == "SHOOTING"))` and `!(Game.MATCH.phase != "SHOOTING")`. The scoring rule reads `!(!(rigidbody.velocity.magnitude <= speedFloor))`, and the player tests read `!(Game.MATCH.currentPlayer.playerNumber != 1)`. The PREP and READY guards are written as `!(phase == "PREP")`. Each of these is a roundabout way of writing a direct equality or inequality. The fade branches and the two helpers that force alpha to 1 or 0 use a chained assignment, `float toInt = newColor.a = newA`, then `Color toInt2 = renderer.material.color = newColor`. The locals `toInt` and `toInt2` are never read. It is unclear why they exist.

None of this is a functional bug. The problem is readability. The comments around the scoring logic carefully explain the rules: the speedFloor wait, the |x| 8.85 end zones, and the touchback case. Yet the conditions they describe are hard to check against that text. I want each condition to state its rule directly.

I only rewrite a negation where the plain form is exactly equivalent. String equality and integer comparison are safe, so `!(!(a == b))` becomes `a == b` and `!(a != b)` becomes `a == b`. Removing a double negation is always exact, whatever the operand. That covers the magnitude test against `speedFloor`. I deliberately leave the single negated float comparisons alone. These include `!(Mathf.Abs(altPivotPoint.transform.position.x) <= xEndZone)`, `!(rigidbody.position.x <= 0f)`, `!(rigidbody.position.x >= 0f)` and `!(timer <= timeFade)`. Flipping them to `>` or `<` would change the result when a value is NaN, and I don't want a readability pass to alter edge-case behaviour.

For the alpha writes, `Color` is a value type. `newColor` is a copy that gets its `a` set and is then assigned back to `renderer.material.color`. Dropping the dead locals keeps exactly those two effects: assign `newColor.a = newA`, then write the color back. The SmoothStep easing, from 0 to 1 for fading in and from 1 to 0 for fading out, stays the same. So do the two helpers that set alpha to 1 or 0 and update `visible`.

The `Fade` component has the same patterns. It has a doubled negation on the FADING IN check and the same unused `toInt`/`toInt2` locals. This applies both to the `myGuiTexture` path, which only has `toInt`, and to the renderer path. I clean it up the same way so both classes read alike. Other scripts probably have similar constructs and still need a look, but I won't assume that.

Since behaviour should not change, tests should confirm equivalence. For each phase string ("SHOOTING", "KICKING", "FADING IN", "FADING OUT", "PREP", "READY", and empty), the same branch should run as before. A shooting ball should only score once its velocity magnitude is at or below `speedFloor`. Player 1 and player 2 should each score only in the correct end zone, with a touchback on their own side. After a fade step, the material alpha should equal the SmoothStep value for `timer / timeFade`. The alpha-setting helpers should leave alpha at exactly 1 or 0 and set `visible` to match.